The left program list view models have drifted out of step with the shared threading helpers and the program-import code. This file still carries a private helper type for a play-list import job result that wraps a batch import outcome, plus a long list of namespace imports it no longer uses. It also passes a dispatcher option to a background call that the current helper API probably no longer accepts. The file needs to build against the current libraries and lose the dead code. Behaviour of the AI-status refresh and the related-program link must stay as it is.

This view model refreshes AI status by running a lambda that loops over programs and calls ApplyAiStatus(program, dto, names). It passes useDispatcher: false to the helper that runs the lambda. The file also declares a private sealed PlayListImportJobResult. That type holds IsEmpty, IsBatch, a BatchPlayListImportOutcome and a single-result tuple of (bool, bool, PlayListData). Nothing here seems to use it any more. Import now happens elsewhere: a separate device program window creates a PlayListData record in the wait state and queues a ProgramImportFromDeviceTask. So the batch-outcome type this class refers to is probably gone or due to go, and keeping the class only ties this file to it.

The usings are in the same state. Namespaces for message-center messages, Base.DB, both spellings of the Uitls/Utils common namespace, the ProgramImport interface, config enums, UI utility, play-list property view models, cloud task center, device messages and program common look unreferenced. I'll remove them and keep the ones still used: tracking points, AiBeautify, PlayListService, the program models and views. After that the compiler will tell me if I dropped one too many. The sibling list view models get the same tidy-up, and their calls move off TaskPriority.UserAction and UiDispatchPriority.UserInteraction onto the High values. That points to the threading helpers having slimmed their API, which is why I'm dropping the named argument rather than keeping a local overload.

The risk is in that argument. Without useDispatcher: false, the helper runs with whatever its default is. If the default marshals the callback onto the UI thread, ApplyAiStatus moves from a background thread to the dispatcher. That is probably fine, maybe even better if it touches bound properties, but the loop must not block the UI for a long list. I need to check the helper's current signature and default before I settle this. The related-program path, with UpdateDeviceRelatedProgram(sn, uuid, 0) and the RelatedLoadPlan record, stays as it is.

A test should confirm that after an AI-status refresh each program's status reflects the returned dto, with no cross-thread exception. It should also confirm that loading related programs still saves the device link whether or not anything was pinned. Beyond that, a clean build with no unused-using warnings in these files is the main check.